The CADDocuments source imports namespaces from assemblies that this project does not carry or reference, including Drivers, EnSuite_NativeTranslator, EnSuite_DocTypeManagement, DRARINIX.EnSuiteUI, DRARINIXSchemaManager and DRARINIXWebServices. Because of these, the project does not build on its own. It should compile against only the libraries it actually ships with.

This file is in DRARINIX.CADDocuments and opens with using directives for Drivers, EnSuite_NativeTranslator, EnSuite_DocTypeManagement, DRARINIX.EnSuiteUI, DRARINIX.DRARINIXSchemaManager and DRARINIX.DRARINIXWebServices. None of those namespaces resolve in this build, so each one fails with a missing-namespace error whether or not any code in the file uses it. The types the file most likely relies on (tree, editor and tab controls, the LorlaLio widgets and EnSuiteUIUtility types) come from Infragistics, LorlaLio, MelveTor and EnSuiteUIUtility. Those imports stay.

I'll remove the dead imports rather than add stub namespaces, since stubs would only hide the dependency. If a type from a dropped namespace turns out to be used, I'll define a minimal version in EnSuiteUIUtility or LorlaLio, as other files are getting for things like ITreeItem, FORMATTYPE and the DRARINIX* controls. Sibling files need the same cleanup. The test is that the project compiles cleanly with no unresolved types left.